Disposing the clsDocList event wrapper only suppresses finalization. Any sinks still advised stay connected and keep firing, and the connection point is never released. Dispose should end every remaining subscription, just as removing the last handler does, so that a later add starts fresh.

Right now Dispose on the event provider only calls GC.SuppressFinalize. Its comment says that sinks and the connection point are released only through the remove methods, when the last handler goes. So a caller who subscribes and then disposes leaves the server holding live sinks, and the COM connection point is never released. I want Dispose to do what the final remove does. Under the same lock on this, and only when m_ConnectionPoint is non-null, it should unadvise each helper's cookie in m_aEventSinkHelpers, call ReleaseComObject on the point, and null both fields. A second Dispose, or a Dispose with nothing advised, then does nothing.

The existing test gets longer and is renamed. After the remove sequence it adds an AddDoc handler and disposes. It then asserts that the server's sink count for __clsDocList is zero. Adding ChangeCurrent again must go back to the container and push Lookups to 3. That proves the connection point really was dropped and is looked up again.